Appointments filed into Pelvetor with the "Termin ablegen" button are treated as if they were synchronised cases. When the filing dialog lets the user type a different case title, that title does not survive: saving the appointment copies its subject, body and start back into the case. Deleting such an appointment in Outlook also deletes its case. A case filed by hand from the button should stay exactly as the user filed it. Only appointments linked through the calendar's own tagging ("switch|adnr|0", later "switch|case") should follow edits and deletions.

Today CalItems_ItemChg and Deleteditems_ItemAdd split BillingInformation on "|". When there are two fields, they run CLng(arrData(0).TrimStart("*"c)) for the switch ID. The TrimStart makes a button-filed tag like "*94|case" parse just like a synchronised "94|case". So any change to a button-filed appointment, including the save that writes the tag right after filing, pushes subject, body and start into the case. Moving the appointment to Deleted Items removes the case. In J2 the user's dialog title is replaced by the Outlook subject. The old test could not catch this because it looked the case up by lTermin.Subject.

The star is the only thing that tells a button-filed appointment from a calendar-synchronised one. The simplest fix is to stop stripping it and call CLng(arrData(0)) directly. "*94" then fails conversion, and the handlers leave the item alone. The summaries should say this outright, so the failure reads as the intended path for "*firm|case" tags. I could add an explicit check for a leading star and exit early, which would read more plainly. But the handlers already rely on this parsing to ignore other shapes: items with a different field count or with case 0. Letting the cast reject the star keeps one gate. I still need to look at each handler's error path and confirm a failed CLng leaves cleanly. It happens before any database is opened, and the exit_here comment about skipping ClosePelvetorDB suggests that jump is fine. Probably the trace or error reporting only logs and shows no dialog, since a test asserts Unerwartet is empty.

Edge cases: untagged items and items with case 0 keep their current handling, and an appointment tagged "94|case" by the ItemAdd path still syncs. A star on the record-number field was never stripped, so that part does not change.

Tests that used the button only to get a linked case now need the synchronised path instead. J10 and J12 both filed through the button and then expected edits and deletions to reach the case; after this fix they would fail. I will give the Termin helper an optional tag. When the tag is set, it is written to BillingInformation and an OK answer is queued for the dialog CalItems_ItemAdd raises. Saving then lets that handler file the appointment and retag it "switch|case". J10 and J12 pass "94|940003|0" and stop pressing the button for that appointment.

J2 should pin down the dialog behaviour itself. It answers the first dialog with OK, types a new title into the second dialog's TextBox, then presses OK. It looks the case up by that typed title, checks GFgfvorlagenr is -4 and GFdatum matches the start, and checks BillingInformation is "*94|" plus the case number. A second button press must still leave a single GFALL row under the typed title and show "Termin ablegen: Termin wurde bereits mit Pelvetor verknüpft". Using a subject and a typed title that differ is what makes the test fail if ItemChg syncs again.

J12 gets a second appointment filed with the button next to the synchronised one, and both are deleted together with the task. The synchronised case, its GFALL_VTL rows and the follow-up for task 940202 must be gone. The button-filed case must still exist as exactly one row. That makes the test show both sides of the rule in the deletion handler.